The orchestrator's request handlers run their own copy of the chat turn, separate from the main chat path, and the two have drifted apart. The main path only understands MCP servers as a name-keyed map from extension settings, and it cannot receive the API token that a request carries for the model endpoint. Every request, streaming or not, should go through one chat path. That path should honour the request's list of MCP server URLs and its API token, so behaviour stays consistent and there is only one turn pipeline to maintain.

Right now the handlers call HandleCoreAsync. It builds its own kernel through GetOrCreateAsync, gets history from the session cache, trims unfinished turns and streams the reply. The partial AIOrchestrator has its own chat entry point that does the same job in a different way. That entry point takes mcpEndpoints as an IReadOnlyDictionary keyed by logical name. The handlers, though, receive a plain sequence of URLs. The entry point also passes the caller's cancellation token into _kernelFactory.GetOrRebuildKernelAsync and has no parameter for a model API token. So the handlers cannot simply delegate to it, and that is probably why the duplicate grew.

My plan is to delete HandleCoreAsync and have both handlers call ChatAsync. First I change ChatAsync's mcpEndpoints to IEnumerable<string> and add a trailing optional API token parameter. Adding it at the end keeps existing positional callers working, and the handlers can pass their token last. I could keep the dictionary and make up keys at the call site, but the keys were only plugin names. Deriving the plugin name from each URL's host and port gives distinct names for two servers on one host without any caller-supplied label. The API token goes to GetOrRebuildKernelAsync in the slot where the cancellation token used to go, so the factory signature has to change to match. A cached kernel is not rebuilt just because the token changes, so rotating the token mid-session keeps the old one until something else forces a rebuild. Kernel creation also no longer receives any cancellation token from this call. I should check that this is acceptable for a slow endpoint.

While touching this code I also align two names with the rest of the codebase. The tools-off value of AssistantToolsMode becomes None instead of Disabled. StreamWithLlmThinkingAsync's stageSessionStart flag becomes emitAgentSteps. It is still true only in AiCube mode, so behaviour does not change. The enum's declaration, any configuration values that bind to "Disabled" by name, and the StreamWithLlmThinkingAsync signature all need the same update, or the build or config binding breaks. The wiring in the new entry program has to give the orchestrator the session cache, kernel factory and MCP loader it now depends on.

For tests, the HTTP server should return OK when cancelling an unknown session and NotFound for a GET on agent/chat and for an unknown POST route. Plugin naming needs a test too: two URLs on the same host with different ports must produce different names, and non-alphanumeric characters must become underscores. If possible, a test should also show that Assistant mode with tools set to None gets no tools, while ReadOnly still gets the read-only marker.